Each category page in the project properties dialog should show only that category's settings. Under Mono, the property grid on these pages ignores the category filter and lists every property. Users then cannot find or edit the right settings, and edits may land on the wrong page.

Right now each category page builds its PropertyGrid in one object initializer. The initializer sets BrowsableAttributes to a collection holding only a CategoryAttribute for the page's category, then assigns SelectedObject to the copy. On Mono the filter does not hold when it is assigned this way. My understanding is that Mono's grid keeps a filter only after the default BrowsableAttributes value has been read. A filter set before that read is lost, and the grid shows everything. The fix is to build the grid without the filter. Then I read BrowsableAttributes once and discard the value, set the category filter, and only then assign SelectedObject, so the grid is populated with the filter already in place.

A short comment should explain the throwaway read, because otherwise it looks like dead code. Other places that set BrowsableAttributes in an initializer probably have the same problem and are worth a look. A test should open the project properties, cancel and confirm the project is unchanged, then accept a rules edit. It should check that the rule appears, that the form is marked dirty, and that the rule excludes the matching link after a scan.